The challenge tests open the challenge screen by calling the assistant's go-to shortcut directly. That skips the path a real player takes: the calendar's second page, its Challenge event, then Join. Breakage anywhere along that path goes unnoticed. The tests should open the screen the way a player does.

Today OpenChallenge calls AssistantManager.MyAssistantManager.AssistGoTo with AssistUI_Challenge and ID_NONE. That jumps straight to the frame and bypasses every UI hop a player makes. I want the helper to drive the real controls instead. It should open the TortchHotchFrame by ID_TORTCHHOTCH_FRAME, click btn_Pages[1] for the second page, and click the single UINewTortchHotchElement whose Index is 1, which should be the Challenge event. Then it clicks bottomDetail.btn_Parti to join. Using Single rather than First means the helper fails loudly if the element is missing or appears twice.

Switching pages probably leaves HotchpotchManager's m_nCurPage set to the second page. I reset it to 0 so state doesn't leak into later tests. The rest of the helper stays as it is: it asserts the ChallengeFrame is still inactive until World.Request(server, 80) answers, and it keeps pinning down that the screen only appears after the server replies. I'll update the summary comment to describe the new path.